In the column master edit window, submitting with an empty physical name, an empty logical name or a logical name that is already registered shows the error message, but then the form still reports the record to the parent and closes. The half-edited entry is thrown away, and the parent may get a VO that never passed validation. Whether the user clicks Submit or presses Ctrl+S, a refused save should leave the window open with its contents intact so the user can fix the field the message points to.

Right now doSubmit returns void. It checks textBoxPhysicName and textBoxLogicName for blank text, and when the physical name has changed it looks for a duplicate. On any failure it shows a MessageBox, focuses the field and returns early. The callers can't tell that happened. ButtonSubmit_Click and the Ctrl+S key handler both call doSubmit and then run masterEditIf.submit(tblColMasterVO) and this.Close() regardless. So every validation stop still ends with the parent being notified and the form closing. The parent probably gets tblColMasterVO before setFormToHlcMainVO has copied the form into it.

I'll make doSubmit return bool: false at each of the three validation exits and true after the update and dispMessage. Both callers return early on false. I could move the submit-and-close into doSubmit, or add a separate validation method for the callers to run first. The bool return is smaller, keeps doSubmit's message and focus handling where it is, and matches the other edit forms, which have the same void doSubmit and the same two callers. Those get the same treatment, including the insert branch in the trx editor that currently returns early and now needs to return true. The timestamp is still taken before validation, which is harmless.

A test should fill in the form with a blank required field and invoke the submit handler with dialogs suppressed. It should then assert that the form is not disposed, another text box still holds its typed value, and the stored record is unchanged. One such test for the trx editor's empty title is planned. Covering this form's blank physical name, blank logical name and duplicate logical name in the same way would be worthwhile.